The chart's zoom handlers have cryptic names like button_x_d_Click and button_x_s_Click, which say nothing about what they do. The X-axis zoom and shrink handlers should get names that describe their action, so the designer wiring reads clearly and maintainers can find the right handler.

This designer file wires panel_x_shrink.Click to button_x_s_Click and panel_x_zoom.Click to button_x_zoom's predecessor, button_x_d_Click. The letters "s" and "d" are unclear. The panel names already say shrink and zoom, so the handlers can follow them. This is part of a wider renaming across several files: the pan, widen and narrow buttons, flag becoming selectPointIndex, and shapeNum becoming slotIndex. The handler methods are being renamed in the form's code-behind, so the designer's event subscriptions must change with them. A stale name here would fail to compile.

I only change the identifiers. The panel names, cursors, tooltips and the order of subscriptions stay the same, so behaviour does not change. I'll still search the project for any other reference to button_x_d_Click or button_x_s_Click, such as a resx or other designer wiring. The check is that the project builds and that clicking each panel still zooms or shrinks the X axis as before.